This connector still uses the old upper-case `PlatformResult` names for "cannot connect" and "connect failed", which the platform result enum probably no longer provides, so it breaks the build. It should use the current names. Its behaviour must not change: the default reconnect reason stays the same, and the two failures that raise the busy event still do not retry.

Two places in this connector use `PlatformResult` values. First, `StartReconnect` defaults its reason to `CAN_NOT_CONNECT`; it destroys the current connector before starting the reconnect policy. Second, the connect-failure handler logs the result and starts `reconPolicy` with a delay of 10 for any result other than `CAN_NOT_CONNECT` and `CONNECT_FAIL`. For those two it raises `ConnectResultTcondBusy` instead. The enum's members appear to have been renamed across the project; other callers already pass `Timeout`, for example. So these references probably no longer resolve. I map `CAN_NOT_CONNECT` to `NoConnection` and `CONNECT_FAIL` to `ConnectFailed`, since those keep the same meanings.

The other connectors exclude different pairs, such as `SvrIsFull`/`GcpError` and `NetworkException`/`SvrIsFull`. I am tempted to make the exclusions match across connectors, but I won't. That would change which failures retry here, and this change is only a rename. I still need to check whether other references to the old names remain in the project.

A test should check two things:
- A connect failure with `NoConnection` or `ConnectFailed` does not start the policy, and raises the busy event instead.
- Any other result starts the policy with a 10-second delay.